A navigation view model with a title, description and icon cannot also say that its dialog is drawn over a transparent background; it has to pick one or the other. Separately, only navigation view models can join the context of the view showing them, and other view models need that too.

Today BaseNavigationViewModel has constructors for title, description and icon, with or without a navigation context. None of them sets _showTransparentBackground alongside an icon, so a subclass that wants both has to assign the field some other way. I'll add a constructor that chains to the title, description and icon one and then sets the flag. Chaining keeps the existing setup in one place instead of copying it.

HookContext, which sets NavigationContext from Services.Default.NavigationContext.From, sits on the navigation view model. I'll move it unchanged to the class that exposes VMService, which I expect is a base of this one. Overrides in subclasses still need a look to confirm they keep compiling. Tests should pin two things: the new constructor sets title, description, icon and the flag, and HookContext fills NavigationContext the same way after the move.